The soil material dropdown and the soil strata record do not share a single definition of the available material names. The selector's combo box has no canonical list to bind to, and a stratum's displayed title can drift from its selected material number. Soil material titles should come from one authoritative list, so the selector and each stratum always agree.

Today SoilStrataData keeps a private soilMatTitle string alongside soilNo, and the SoilMatTitle getter just returns that stored string. Nothing ties the title to the number, so a stratum can report a title that does not match its selected material. The selector window has its cboSoilMaterial combo box but no shared source of names, so the list it shows is probably defined separately. I'll put one static readonly array of names on SoilStrataData: the fifteen built-in sands, the three built-in clays, then the U-Sand/U-Clay user entries. I'll point the selector's ItemsSource at that array and derive the SoilMatTitle getter from SoilMatTitleList[soilNo]. I'll also expose the array through an instance SoilMatTitles property so XAML can bind to it.

Indexing by soilNo means the numbering must match the array order exactly, and a soilNo outside the array's bounds would throw. That needs checking wherever soilNo is set. The setter still writes soilMatTitle, which the getter now ignores, so it needs a look. A test should check the title returned for the first and last indices and that the combo box item count equals the array length.